Loading the project tree has two faults. A TreeOrder exactly one past the child count is not clamped, so a node can get a placement beyond the end. A raw dataset whose start ID is null in the database fails when read. Both cases should load cleanly: the placement should be clamped to the child count, and a null start should be treated like a null end.

The placement check only clamps when placementIndex is greater than nodeCount + 1. So when placementIndex equals nodeCount + 1 it passes through unchanged. That contradicts the comment, which says an order past the end is clamped to the child count. The largest valid insert position is nodeCount, so the bound has to be placementIndex > nodeCount. Values up to and including nodeCount still pass through as they are. I should also check that the flag mentioned in the comment still gets set for the newly clamped case.

In the RawDataset branch, endId already maps a null at column 15 to -1. startId, however, calls GetInt32("DatasetStartID") directly and breaks on DBNull. I'll guard it the same way with IsDBNull(14), assuming ordinal 14 is DatasetStartID. That ordinal is worth confirming against the query. After this, a null start stores -1 in DataStartId and takes part in the change comparison just as the end does.

Tests should cover three things. First, TreeOrder equal to nodeCount + 1 is clamped to nodeCount. Second, a TreeOrder equal to nodeCount is left alone. Third, a row with a null DatasetStartID loads with a start of -1.